In the raid result view, the local holding the HP label's hex colour string has a cryptic name, `c16`, which hides what it holds. Sibling code is getting similar clean-up of unclear local names. The name should say what the value is, with the label's output unchanged.

Right now `c16` holds the RGB channels of `corlor`, packed into one integer and formatted with "x6" as a six-digit lowercase hex string. It is then spliced into NGUI colour markup around the current HP in `m_opponentHpLabel.text`. The name tells a reader nothing. The comment above explains the markup, but the variable should speak for itself. I'm renaming it to `hexColor` in its declaration and its single use. The same kind of tidy-up is happening elsewhere, for example `locon` becoming `localize`.

I'm leaving the bit packing, the "x6" format, the `NumberFormat` placeholders and the `corlor` field untouched. Renaming `corlor` would reach beyond this local and probably needs a separate look. Behaviour must stay identical, so any test should just confirm the label text is byte-for-byte the same for a given colour and HP pair, for example a colour whose red channel is zero still yields six digits.